When the Netsuite options form is opened a second time in the same session, its drop-down lists still hold what the earlier open put into them. Anything added in Netsuite since then, such as a new customer saved search, may not appear. Each open of the form should show exactly what Netsuite returns at that moment, so users can pick newly created searches and codes without restarting.

The form's load handler sets up the panel tags and then calls LoadNetsuiteDetails, which fills the combos through ComboItemList. Nothing resets that list between opens, so entries from an earlier open carry over into the next one. Depending on how LoadNetsuiteDetails uses it, that probably means stale or duplicated items, or a refetch that never happens. I'm clearing ComboItemList right before LoadNetsuiteDetails. That keeps the fetch path as it is and makes each load start empty. The other route would be de-duplicating or merging inside the loader, but that would still keep items that no longer exist in Netsuite. How ComboItemList is declared, and whether anything else reads it between loads, still needs a look.

The save-and-reopen test should pin the behaviour down. Between the two opens it adds a customer saved search with the next id, then asserts that the customer_saved_search_id combo lists "Customers " plus that id on the second open. Because the list no longer carries leftovers, a test that opens the form fresh can't count on entries from other tests. The chooser test probably needs its own sales tax item, "GST-" plus the profile id at 10%, created in Netsuite first and asserted to succeed.